The scenario scenes (Crossing, Overtaking) come up as bare worlds. The recommended corridor areas have no colliders, so leaving the course never warns or ends the run. Boats leave no wake, there is no water surface, there are no direction arrows in the training helps, and the options panel has no body and does not animate in. None of the scenario's hazards or penalties exist, such as the slow-speed penalty. Each scenario should play like the real thing: a course corridor that warns and then ends the run, wakes, water, arrows and working hazards, built around that scenario's own boat.

Today the scenario builder places the goal, the player boat models, the NPC with its route, the cameras and a course arrow. Several pieces are left as placeholders. Each boat's TrailsControllerPlayer or TrailsControllerNPC gets an empty waterTrails list. RecommendedArea and RecommendedWarningArea are created as ColliderTriggers with no collider, under a comment deferring them to "Issue 7". ScenarioView wires their enter and exit, but nothing can ever fire. The options panel gets a resume and an exit button and nothing else. So a run only ends by reaching the goal or by the timer, and the scenario has nothing of its hazards.

For the corridor I want the two triggers to become real boxes framing the straight course. The goal sits at z = layout.Goal.z, and the player starts at the origin heading north. I'll add a small helper that gives an object a trigger BoxCollider over an x/z rectangle. The inner warning area is x ±40 and the outer recommended area is x ±60, both running from z = -100 to the goal plus 100. Leaving the inner one warns and leaving the outer one ends the run. A helper keeps the rectangles readable as bounds rather than as centre and size.

The hazards themselves go in a separate partial of SceneBuilders. I'll call them from the panel builder once the HUD exists, passing the layout, the shared ScenarioWorld and the HUD transform. To reach the boats they need, ScenarioWorld gains the NPC object and a list of every player boat model. The NPC's HideAtDistance needs to know which player boat it measures from. Since the controller keeps only the scenario's own model, ScenarioLayout gets a Model field: "Yacht" for Crossing and "Motorboat" for Overtaking. The field defaults to "Yacht" so any other layout still compiles.

Wakes get their own helper. It creates the three trail objects under the boat's WaterTrails parent and lists them in the TrailsController. For player boats it also adds a TrailHandler with a setting per speed band. Positions are given in metres and divided by the parent's lossy scale. That matters because the NPC is scaled to 0.05, and a raw local offset would put its trails in the wrong place. The NPC now gets a WaterTrails object of its own to hang them on. I'll also add a Water object with a WaterQualityController, which needs the UnityStandardAssets.Water import, and direction arrows under VisualHelps so they toggle with the other visual helps. The options panel gets a Body rect spanning 0.2 to 0.8 of its height, and a CoolAppearence component on the panel root.

The edge cases are mostly geometry. A straight run at full lever from the origin must touch none of the zones and stay clear of the NPC's detectors, otherwise the existing scenario tests will start failing for unrelated reasons. The shallows lie just astern of the start, so the start itself must sit outside every trigger except the two corridor boxes it begins inside. Trail lifetimes of zero must mean no emission.

Tests should pin down that a straight full-speed run still reaches the goal untouched. Drifting sideways past x = 40 should warn, and past 60 should end the run. An idle boat now triggers the low-speed penalty, which probably costs 10 s at its tenth slow second. The existing countdown test has to account for that, so its middle wait drops by ten seconds. I'll also make the test helpers Player and Seen internal so a new hazards test class can reuse them.